Product graphics in the list have no preview picture, so users can only tell them apart by filename. Each graphic should show a thumbnail, and showing it must not trigger a download. When the locally cached thumbnail is current, use it. Otherwise use the preview embedded in the graphic file if that file is already present at the current location. If neither exists, show no picture.

Right now AModelProductGraphic exposes selection state, download percent and phase, and it can resolve its associated graphic and full filename. It carries no image data. I'll give it a byte-array Thumbnail property that raises FirePropertyChanged, so a view can bind to it and turn the bytes into an image. The new BinaryImageConverter is probably that consumer, and it already handles null or empty bytes by returning no image. The setter stays private, so only one loader method fills it. That method asks ProductOwner.Location.Manager.ProductServices whether the cached thumb for the graphic is up to date. If it is, I read the file at GetGraphicThumbFullPath. If not, I look for the graphic file under ServiceManager.GetCurrentLocationLibraryGraphicsPath for the product's library and let ThumbnailCreator extract its embedded preview. If the file is absent, Thumbnail becomes null.

I'm deliberately not reusing GetFullFilename, because the goal is to avoid downloading and to look only at what the location already holds. It still needs a check whether the two paths actually differ. Edge cases: a stale or missing cache with no local file should give null, not an exception. File reads can still throw if the cache file vanishes after the up-to-date check. Tests should pin down all three branches: cache up to date, local file only, and nothing available.